The database manager controls no longer compile against the current shared library. Its module loading call and connection string check now pass their result parameters by reference instead of as output parameters. Several enum members were also renamed: the module status, environment type and protection mode values, and a preferences key. The installation dialog, the connection control and the file creation dialog need to build and behave exactly as before under the new names. That way modules are still listed as nothing to do, update or create, and environments keep their type and protection mapping.

In the installation dialog, the worker start-up loads the licensed modules through ModuleAccessor.LoadModules. If loading fails, it shows an error and returns before the worker starts. The status-list builder calls the same method, then looks up each installable module in UpdateList and turns its ModuleVersion.ModuleStatus into a list view row. NewerVersionExists becomes a finished row: image 2, the "nothing" action and StatusIndex 2, so DoWork skips it. Update becomes a waiting update row and NotExisting a waiting create row, both with StatusIndex 0.

The cause is purely the library surface. LoadModules now takes its license argument by ref. The status enum members are now UpToDate, UpdateAvailable and NotAvailable. Nothing about the behaviour is meant to move, so I map each old name to the new one with the same meaning. NewerVersionExists was already handled as "installed, nothing to do", which is what UpToDate says. Update corresponds to UpdateAvailable, and NotExisting to NotAvailable. I also rename the default that `status` starts with. A module that UpdateList does not mention must still fall through to the create branch with an empty installed version. The comment describing that default has to name the new member too, or it will mislead.

Switching from out to ref needs the argument to be definitely assigned before the call. Both call sites already declare `license` as null, so that holds without other edits. I keep the rest of each call as it is. In particular, the first call's failure path, which leaves RunWorkerCompleted unrun for that activation, stays the same because I only change how the parameter is passed.

The same renames reach the neighbouring controls, and I change them in step. The connection control sets the type to EnvironmentType.Database where it used MSAccess, and passes `msg` to GetDbProvider.CheckConnectionString by ref. The file creation dialog fills its protection combo with WINDOWS_SID, USER_PASSWORD and STANDARD_PASSWORD, in the same order as before. That order matters because index 0 is the default and index 1 is read as password mode. The protection-to-type mapping becomes FilePwd, FileStd and FileWin, and its comment about Windows account protection needs updating to the new type name. The password loading info is saved under PreferencesTypes.FileModePassword. That key is written into the configuration XML by its ToString(). Whether files saved under the old key are still found probably depends on how the library reads it, and that needs a look.

I prefer renaming at the call sites over adding local aliases or casting integer values. Aliases would hide the mismatch. Integer casts would silently break if the library ever reorders its enums. Any remaining reference to an old name then fails to compile, which is the check I want.

A test should pin down the status mapping. An UpToDate module yields image 2, the nothing action and StatusIndex 2. UpdateAvailable yields the update action and StatusIndex 0. NotAvailable yields the create action. A module absent from UpdateList, or a null UpdateList, ends up in the create branch with an empty installed version. For the file dialog, the combo order and each protection mode's environment type should be asserted as well.